A file that uploads as a single piece does not recover when its first upload attempt fails. After the fault the retry never completes, apparently because the data it needs is gone by then. We want that retry to send the piece again and finish normally. To prove it, the tests need a local server that can answer a chosen request with something other than a proper HTTP reply and answer every other request as done. The server replacement the tests use today only gives well-formed replies, so this failure path cannot be tested.

The tests reach the service through a server replacement, and it always answers with a proper response. That is fine for the normal paths. But the bug I am chasing is in the retry after a faulted upload of a one-piece file. The fault is the client getting bytes back that are not an HTTP reply, so I need a server whose reply bytes I control completely. HttpListener would frame its own status line and headers, so I am going lower, to a TcpListener on the loopback address with port 0. It is started in the constructor and exposes its address as Root, so a test can point the server URI at it before it builds a CHttp.

The server has to behave well enough that the client sends its whole request before it looks at the answer. So for each accepted connection I read byte by byte until the blank line that ends the headers. If the client sent "Expect: 100-continue", I write an interim 100 Continue so it sends the body. Then I drain as many body bytes as Content-Length says, in chunks from an 80 KB buffer. After that I pass the request path, taken from the request line, to the caller's function and write back whatever bytes it returns. I only handle Content-Length framing, not chunked bodies. I expect the multipart upload form to carry a length, but that is an assumption worth checking if a test hangs.

A helper builds a normal 200 reply from a body and extra header lines, with Content-Length and "Connection: close". Since I serve one request per connection, closing keeps the client from reusing a connection I will not read again. When Dispose stops the listener, the accept throws ObjectDisposedException or SocketException, and the loop ends. An IOException only drops that one connection, which is what happens when the client closes it before the whole request has been read.

The fix itself lives in the upload code. Disposing the upload form also closes the stream it holds, so a one-piece upload needs a file stream of its own, and the shared stream stays open for the retry. The test that uses this server should answer the first request to the upload path with non-HTTP bytes and every other request with a JSON success. It should then pin down that the task finishes with status 1 and that the piece was posted exactly twice.